When the upgrades menu is opened, its upgrade buttons do not reflect the bike currently shown in the garage, so they can show or act on the wrong bike's upgrades. Opening the menu should make every upgrade entry refer to, and display the state of, the selected bike.

In showoptions2, opening the upgrades menu plays the button sound and moves "upgradeskehys" onto the menuparent position. It also parks the paint, parts and sell menus far off-screen. Nothing tells the upgrade entries which bike is active. Each child carries a buyupgrade component with a bikenumber, and rendercamera's mopo holds the bike on display. Entries keep whatever bikenumber they had before, so after switching bikes they go stale.

I will iterate over the children of "upgradeskehys" when the menu opens. Each buyupgrade gets its bikenumber from rendercamera.mopo and then has check() called so it refreshes. Doing it on open, not in Update, keeps it cheap. Every child must have a buyupgrade component, or GetComponent returns null and throws, so the hierarchy needs a look. Related loads in saveparts and savepaint also read mopo per bike. A test should switch bikes, open the menu, and confirm each entry shows that bike's upgrades.